The AllRuleBases partial class is spread over many source files that are meant to build together as one Scripting project. Several of those files declare the same members: the `rts` runtime-services field, many `..._Executed` flags, and predicates such as `DensityForLiquidPressure` and `P_ls_3_GasTypeAB_LBHD_OK`. Once the files share one class, those repeats stop the build with duplicate-definition errors. Each member should be defined exactly once so the combined project compiles. Callers must keep reaching the same names with the same behaviour, and it should stay easy to see which copy is the live one.

Today this file declares, inside the partial class AllRuleBases, a private `rts` field of type IRuleRuntimeServices and a block of public `..._Executed` booleans. Each flag starts false, its predicate sets it on entry, and nothing resets it. Further down, the file defines `DensityForLiquidPressure` and `P_ls_3_GasTypeAB_LBHD_OK` in full. Other parts of the same partial class also declare `rts`, their own flag blocks, and in some cases these very predicates. When every part is compiled into one class, C# rejects a field declared twice and a method defined twice with the same signature. So the fault is not in any single file's logic but in the set of files taken together.

Renaming the copies or moving them into separate classes would avoid the clash, but it would break every caller that uses `AllRuleBases.rts`, the flag names, or the predicate names. Deleting the extra copies outright would also work, but it loses the record of which file holds the surviving definition. It also makes later comparison between copies harder. I prefer to fence each redundant declaration in `#if RV5_REPEAT` with a trailing comment naming the one file that keeps the live copy. For `rts` and the HSR flags here, that file is 011_Scripting/src/AllRuleBases.cs; for the two predicates, it is 011_Scripting/src/AllRuleBases.4.cs. The symbol is normally not defined, so the fenced text drops out of the build while staying readable and easy to restore.

Every member gets its own guard, not one guard around a whole region. The flags stay independent, so if one of them turns out to live only here, I can unfence it alone. The same thinking applies across the other parts of the class. For `SetIsCargoShip_OK`, the guard has to come off one copy and go onto another, so that exactly one definition survives. For the flags, the `LoadCalculationFactors_...`, `TableHSR_Ch8_Sec5_...` and `ExternalPressure_Coefficients_B_Coeff_...` families get fenced the same way. The parameterless constructor and the `ka_OSA_Jan2017_OK` and `z_ST_OK_Jan2017` predicates need the same treatment. A couple of `using static` imports elsewhere probably add ambiguity once everything sits in one compilation, so those need a look too.

The main risk is that the copies are not truly identical. Before I fence a predicate such as `DensityForLiquidPressure`, I need to confirm that the surviving copy has the same parameter list and the same result logic. Otherwise callers would silently get different numbers. The `rts` fields differ in spelling, since one part names the type with its full namespace and others use the short name. I should check that these resolve to the same interface and that the kept field has the accessibility callers expect. Flag initialisers with `= false` and plain declarations behave the same, so that difference does not matter.

Defining RV5_REPEAT by accident would bring every duplicate back. So I must make sure no build configuration sets it. I also need the comment paths to point at files that really hold the live copy, or the fencing becomes misleading.

A test should build the combined project with RV5_REPEAT undefined and expect no duplicate-member errors. It should then call `DensityForLiquidPressure` and `P_ls_3_GasTypeAB_LBHD_OK` with known compartment data and compare against prior results. It should also assert that the matching `_Executed` flag on the single surviving field becomes true after each call, whatever the predicate returns. Finally, it should check that a null `rts` is still tolerated.